When the startup code reads its three or four command-line arguments into the header, address, body text and attachment fields, it sends each one through a VB runtime string conversion. The arguments are already strings, so the code should just assign them directly. That keeps the startup path simpler and easier to read.

The arguments come from Enumerable.ToArray over My.MyProject.Application.CommandLineArgs, so arguments is a string array. Every element is already a string. Wrapping each one in Microsoft.VisualBasic.CompilerServices.Conversions.ToString(Object) is an identity call: it hands back the same reference, and a null stays null. Removing the wrapper therefore doesn't change what ends up in g_Header, g_Address, g_BodyText or g_Attachement. The length check for 3 or 4 arguments and the branch that handles the optional attachment stay exactly as they are.

Another option would be an explicit .ToString() or a cast, but that adds nothing on a string. A plain assignment is the clearest form. I should check whether anything else in this file still uses the VisualBasic CompilerServices conversions. If so, the namespace stays referenced. A test should start the application with three and then four arguments and confirm that each field gets the matching argument unchanged, including empty strings.